The expense payroll form's code carries a lot of needless ceremony. In Payroll_Load, the column type for the payment-method table is looked up by name through System.Type.GetType. In the routine that fills the form from an existing expense row, every field value is first copied into a throwaway local such as _paymentAmount, _notes or _customerName and then assigned to its control on the next line. This makes the code longer and noisier to read and review. The same clutter turns up across the project. The form should behave exactly as it does now, only with plainer code.

Payroll_Load builds dtPaymentMethod with two string columns, PRName and PRId. The type comes from System.Type.GetType("System.String"), which resolves a type by name at runtime and produces the same column type as typeof(string). The fill routine reads ds.Tables[0].Rows[0].ItemArray at fixed positions: 8 and 9 for amount and tax, converted with CultureInfo.InvariantCulture; 6 for notes; 5 for billable through Convert.ToBoolean; and 2, 3, 4 and 7 for customer, project, expense type and payment method. Each value goes into a local first and is then assigned to txtAmount, txtTax, txtNotes, chkBillable, cmbCustomer, cmbProjects, cmbExpenseItem or cmbPaymentMethod.SelectedValue. Nothing reads those locals again. They only add lines.

I'll switch to typeof(string), which is checked at compile time and reads clearly. I'll also assign each expression straight to its control. A tempting extra step is to hoist the repeated ds.Tables[0].Rows[0] into a row variable. I'm leaving that for now, because the goal is to strip dead intermediates, not to restructure. Keeping the indexing as it is also keeps each column index easy to check against the old code.

The points that need care are order and conversions. Inside the conditional block, the amount, tax, notes and billable assignments must keep their order and stay inside it. The four combo assignments after it must also keep their order. Setting cmbCustomer before cmbProjects probably matters if selection-change handlers repopulate dependent lists, and inlining preserves that sequence exactly. The InvariantCulture conversions on amount and tax stay as they are, and so does Convert.ToBoolean on the billable column. The comment about Mono's DateTimePicker and dtpDate.Value is untouched.

Elsewhere in the project I'm applying the same cleanup. That covers the connection-string getter, CreateNewSid, and DataSets that are created with new and then immediately reassigned. It also covers ExecuteNonQuery and da.Update results stored in locals nobody reads, the unused firstTime and loggedIn flags in the login path, and the id aliases of tsID and expID. The DeleteExpense summary loses its sentence about unused row counts, since those locals no longer exist. There is no behavioural change to test for. A useful check is that opening an existing expense still shows the same amount, tax, notes, billable state, combo texts and selected payment method, and that the payment-method list still starts with the "<< Select the Payment Method >>" entry whose value is "-1".